When I save the configuration to a file, the geofence zones I drew on the map are lost. The file gets no zones, so reopening it doesn't restore them. Saving should keep the active zones so that loading the file brings them back.

Today the save handler calls GetConfigurationFromGroups and then passes an empty ConfigMessages to SaveConfigurationsToFile as the geozone collection. The zones drawn on the map live only as the text of the GEO message: its second parameter holds the zone text, and its first parameter is 0 when the zones are active. So nothing the user drew reaches the file's GEOZONES section. Loading probably rebuilds the GEO message from GEOZONES, so the zones should be written there and not in some other format.

My fix looks up the first GeoFence message with FindFirstByType. I add a single GEOZONE message built from its text only when the message exists, has more than one parameter, has a false first parameter, and has non-empty zone text. In every other case I still pass an empty collection, as now. I should check that the load path really turns a GEOZONE back into the GEO message. A test should save with active zones, reload, and get the same GEO text back. It should also check that an inactive or empty GEO message writes no GEOZONE.